When a request has both a Filter and a SearchTerm, the combined dynamic expression can bind wrongly. If the filter contains "||", the search condition attaches only to its last clause. The combined expression should keep the whole filter as one unit and AND it with the search.

Today, when both `request.Filter` and `request.SearchTerm` are non-blank, the code appends " && " to the filter, and the search clause (probably the parenthesized Code/Title Contains group mentioned in the comment) is appended after it. That is fine for a filter like 'Type == "A"'. But for a filter such as 'Type == "A" || Type == "B"', the text becomes 'Type == "A" || Type == "B" && (...)'. Since && binds tighter than ||, the search only narrows the "B" branch, and every "A" row slips through.

The fix I'd reach for is wrapping the existing filter in parentheses before adding the operator, so the result reads '(filter) && (search)'. Rewriting the search side is less direct, and so is parsing the filter. The parentheses are redundant but harmless for simple filters. I'll update the example in the comment to match.

A test should combine an || filter with a search term and assert that rows matching only the first branch but not the term are excluded. Filter-only and search-only requests should be unaffected because of the guard condition.